A template in the business layer can only be loaded from the system database. Its fields are always fetched from there too. When a book lives in another database, there is no way to open its template and fields from that book's own database. We want to load a template by Id against a given connection string and have its fields come from that same database, because otherwise callers get the wrong or missing definitions.

Today the template class loads through Load(Template_Id). The lazy Fields getter calls CLS_Template_Field_Collection.getTemplateFields(Id), which has no notion of which database to use, so it probably falls back to the system connection. I'll give the template a ConnectionString property defaulting to PROCNASA.GLOBAL.CONFIG?.SystemConnectionString, so existing constructors keep their current source. I'll add a constructor taking an Id and a connection string. It stores the connection, builds the DataLayer.CLS_Template with that connection, and then calls Load(fx). The Fields getter will pass ConnectionString through a new collection helper. That helper seeds the base and numeric search objects with the connection string. I also need the collection-field lookup (CLS_DOC_CVE02) to inherit the connection from the base field criterion. Otherwise one of the three field queries would still hit the default database.

I'll keep the old getTemplateFields signature so other callers are untouched. An edge case is the cached _Fields. If ConnectionString changes after the fields are read, they stay stale until Nothing is assigned, just as with Id. Tests should load a template from a non-system database and check that base, collection and numeric fields all come from it. They should also confirm the default constructors still read from the system database.